When the app resumes from a pause, both the music source and the ambient sound source start playing again, even one the player has switched off. So a muted channel comes back after backgrounding. On resume, each source should restart only if its own setting is on.

In SoundMusic.OnApplicationPause, the early return skips everything only when both music and sound are off. When one is on, pausing saves _audio[0].time and stops _audio[0]. Resuming then calls Play on _audio[0], restores the time, and calls Play on _audio[1] with no check at all. So when only sound is on, the music restarts on resume, and when only music is on, the ambient restarts. I'll keep the early return and the pause branch as they are. In the resume branch, I'll put the music restart and time restore behind IsOnMusic() and the ambient Play behind IsOnSound(). I also need to fix the comment.

In the tests, the music-off, sound-on scenario should pause and resume and then check that _audio[0] is still silent. The music-on, sound-off scenario should check that _audio[1] stays silent after resume. It should still confirm that the music returns at the saved time.